Several names in the NOAH client code make it harder to read than it needs to be. The NOAHClient constructor parameter is written "moduleserver", which breaks the camel-case convention. Locals use cryptic abbreviations such as "sc", "nvi" and "gdex", or vague names like "session1" and "eachsession". Please give these clear, descriptive names that follow the usual C# conventions, so the session lookup, EditAllowed and save paths read on their own. This is purely a readability cleanup. Runtime behaviour must not change in any way.

The code I'm looking at works, but its local names get in the way of reading it. Two loops, one in the session-gathering code and one in the collection fill, store each supported module's sessions in a variable called "sc". That name says nothing about what the list holds. The loop that looks for the session matching an action's display time uses "session1". The EditAllowed case keeps its version information in "nvi". The test-only failure path builds its exception in "gdex". The collection-changed handler walks new items with "eachsession". The constructor takes "moduleserver" in all lowercase, unlike the rest of the parameters.

I'm going to rename each one to say what it holds. The per-module lists become "moduleSessions". The loop variable in the display-time lookup becomes "candidateSession", since it is a candidate checked against CreateDate and returned on the first match. "nvi" becomes "versionInformation", matching its INoahVersionInformation type. "gdex" becomes "noSpaceException", because that branch always throws the no-available-space error. "eachsession" becomes "addedSession", because it comes from the NewItems of the change event. The parameter becomes "moduleServer".

I'm keeping this strictly to renames. The comments around these spots describe behaviour that may deserve its own look. The display-time match compares to the exact tick. EditAllowed on engine 3 compares CreateDate against DateTime.Today, which is midnight. But changing either of those is a behavioural decision, and it doesn't belong in a readability change. Mixing the two would make the cleanup hard to review. Those comments stay as they are. I'm also not touching the odd spacing around the throw, or the "as NOAHSession" cast followed by a direct Save call, so that every change stays a plain rename.

Most of these are locals, so nothing outside their method can see them. The one exception is the constructor parameter. In C#, a parameter name is part of the surface for callers that use named arguments, such as "moduleserver:". I still need to search the solution for any call to NOAHClient that uses that argument name. Any I find would have to be updated, or they will stop compiling. Callers that pass it by position are unaffected. The field it is assigned to, noahModuleServer, keeps its name, so the rest of the class is untouched.

Edge cases barely apply, since the logic doesn't change. I do need to make sure each new name doesn't shadow or clash with an existing member or local in the same scope. "moduleSessions" sits next to an outer "sessions" list in the gathering method. "candidateSession" sits next to an outer "sessions" enumerable. Neither name is used elsewhere in those methods, as far as the surrounding code suggests, but the compiler will confirm it. I'll also check that every use inside each loop or block is renamed, so no stale reference is left behind.

For verification, the build is the main check, because a missed reference or a named-argument caller fails to compile. Beyond that, the existing tests around session lookup by display time, the EditAllowed property and saving new sessions should pass unchanged. A new test isn't really warranted for a rename. If anything, one that constructs NOAHClient and confirms it still wires up the module server would guard the constructor change.